The static factory methods that parse table structures out of a stream are all named SelectNode. The name suggests tree selection, not deserialization, and makes the font-table and lookup parsing code hard to follow. The same methods should carry a name that plainly says they read a structure from the stream. Parsing behaviour, arguments and return values must stay exactly as they are. Only the naming should change, so the parser reads clearly to whoever maintains it next.

This method takes a stream and a ToolboxQueue wrapper and hands back a type code through its out ushort. It then switches on that code to build a DriveEditor. Codes 1 to 6 go to DialogSet, AssemblyInvoker, ActionStream, ViewCollection, ReferenceStream and FormLoader, which take only the stream. Code 7 goes to DomainProvider and code 8 to ComponentLayout, and both also receive the wrapper. Any other code returns null. Every one of these is a static parse-from-stream call named SelectNode, which hides what it does. I'll rename this method to Read and update its doc summary to match. I'll also point the calls for codes 1 to 7 at the renamed Read methods on those classes. The switch itself, the wrapper passing and the null default stay as they are.

This is a cross-file rename, so everything has to move together or the build breaks. That means the DomainProvider, ConditionAttribute, TextFileService, ToolboxQueue and Otf hhea/hmtx readers, plus every caller. One caller is the ConditionAttribute reader, which probably calls this method as TreeNode.SelectNode with the wrapper and an out code. ComponentLayout (code 8) and Solution still go by SelectNode in this pass. Whether they should follow needs a separate look, and I'll keep their call sites consistent with whatever they are named. A plain rename, rather than wrapping the old names, avoids two names for one operation. Tests should confirm that each type code still produces the same object, that only codes 7 and 8 receive the wrapper, and that an unknown code still gives null.